The label task misbehaves when it handles more than one label or meets unusual cases. A label of an unsupported type can still print, using the previous label's print state. A panel unit prints only its children's labels and not its own. A printer chosen for one label carries over to the next. Each label should print independently and correctly.

The comment at the top of the label-type code says that any type other than 1, 2, 3 or 8 builds no XML and leaves m_Print as it was. That is the first fault. If an earlier label set m_Print to True, an unsupported label inherits it and DoPrint runs without any XML having been built. I will set m_Print to False right after the label is looked up, so only the branches that build XML turn it on. I will also change the comment to match. In the panel branch, where Unit.Panel.SerialNumber equals Unit.SerialNumber, the code prints only the children. The branch above it prints the unit first and then its children. I want the panel case to print both in the same way.

In the loop that walks the labels, m_Printer is never reset. GetLabelSetting probably replaces it with a station-specific printer for some labels, so that override leaks into the next label. I will re-read the task setting PRINTERNAME before each GetLabelSetting call. If m_Print is False after DoPrint, the loop should stop. I will throw and let the surrounding handling end the loop, but I still need to check that this handling treats the exception as a break and does not report it as an error. Tests should cover several cases. A station printer should override the task printer for one label only. A printer of "none" should send nothing. An unknown label type should not print. A panel unit should produce its own label and its children's labels.